The DAO classes each pick their database provider through a different `DBProviders` member, such as `ORACLEODP`, `SQLSERVER_DBPROVIDER`, `SQLServerProvider`, `INFORMIX` and `ODBC`. One database can have several spellings, which makes the code confusing and easy to get wrong. Each database should be named one consistent way everywhere, so that choosing a provider is obvious.

The insert in this DB2-namespace DAO gets its parameter provider from `GetNewProvider(DBProviders.ORACLEODP)`. It then builds `@DOCUMENTDATA`, `@STATUS` and `@KIND` parameters from that provider. Other DAOs reach for the same databases under other names. SQL Server appears as `SQLSERVER_DBPROVIDER` in one place and `SQLServerProvider` in another. Informix appears as `INFORMIX` in one file and `ODBC` in another. The `DBProviders` naming is being brought down to one short name per database: `Oracle`, `SQLServer`, `Informix`. Here that means `ORACLEODP` becomes `Oracle`.

Every call site of the old members has to switch over, including files I haven't touched yet. A rename will show them as compile errors. The subtle case is the Informix DAOs that used `ODBC`. Moving them to `Informix` can change which provider builds their parameters, and that provider must still match `dbProvider.DBParameterPrefix()`. The same check applies to the Oracle case here, where the SQL text hardcodes `@`. A test should pin that `GetNewProvider(Oracle)` returns a provider that builds these parameters the way the old `ORACLEODP` did.